The tests in this file press the HUD action button with their own private helper. It looks up "_actionButton" and drives a UISimpleButton by hand. Other test classes carry near copies with different frame timings. I want every test to press the action button one shared way. Then a change to how the button is found or driven touches one place, and all suites behave alike.

Right now the private Press here resolves UIHudControlsPanel, finds "_actionButton", and takes its UISimpleButton. It calls OnPointerDown(null), waits one frame, calls OnPointerUp(null), then waits two frames. PlayTests has the same body taking the button as a parameter. The fishing test calls down and up with no frame in between. Another helper holds for a frame and then waits 60. Each copy hard-codes the button's name and component type, so any rework of the action control breaks them separately.

I'll delete the local helper and the Survival.Widgets.UI.Button using. Each call goes through ActionTests.Press(game, ActionTests.Controls(game), 1), with Controls supplying the panel. The last argument is probably the number of frames the button stays held. I pass 1 to keep the current one-frame tap. The fishing test passes 0 to match its immediate release. Whether the shared helper waits the same two frames after release still needs a look, because the asserts here run right after it. The campfire test should still show UIManufacturePanel after one press. The zombie test must still see UIDropContainerPanel hidden while the zombie lives and shown once Kill has run and the button is pressed again.